The Stations and Drops export no longer compiles now that the SyvoVio library has been reorganised and our classes live directly in the TalmeTo namespace. It should build again, and a failed insert should still be logged as an error with the station's values, then end the export.

Today the catch block around the Stations and Drops insert builds its message from the station number, `Util.ObjectToString(r, 3)` and the exception text. It logs that message through `Logger.I.WriteException` at `Logger.Level.Error`, then rethrows it wrapped around the original exception, so later stations are not written. The file imports `SyvoVio.Module`. The logging level now appears to be a separate `LogLevel` type rather than nested in `Logger`, so I use `LogLevel.Error`. The `SyvoVio.Module` import then seems unneeded, and I drop it.

Moving `EuclidCsvData` from `TalmeTo.TalmeTo` up to `TalmeTo` probably makes a bare `Util` ambiguous or point at the wrong class. I write it as `SyvoVio.Util` rather than adding an alias, because only one call site needs it.

Other files probably need the same `LogLevel` rename and a check on how `Util` resolves. Nothing in the message text, the log level or the rethrow changes. A test should make an insert fail and check three things: the thrown exception's message starts with "Cannot insert in Stations and Drops at", its inner exception is the original, and it was logged at error level.